Two doc comments in the Connection class hedge instead of explaining. The apiKey note only guesses at how the key is used, and the note on the match's won field says "as given" without naming the values it holds. Readers need both stated plainly.

Right now the summary on the private apiKey field says requests on these endpoints "presumably" send the key, and adds that it is kept as a field rather than a parameter. That is a guess, and it does not say how the key travels. The key goes out as the Authorization header of every request built on playersUrl and the related endpoints, so the comment should say that and drop the hedging. I describe only where the value goes, not its contents. The won field has the same problem. "Kept as a string rather than a bool, as given" does not tell a reader what to compare against. The service sends the literal text "true" or "false", so I'll name both values. That way nobody tests for some other spelling or assumes a bool.

No code or behaviour changes. The fields, their types and the default apiKey value all stay as they are, so there is nothing new for a test to cover. I'd still look at other places that compare won to make sure they use those exact strings. Similar hedged or out-of-date comments elsewhere in the partial class are getting the same cleanup.